The init-complete and error handlers in ApplicationStart use local variables named with a leading underscore, such as _data, _fileContents and _timer. The project's convention reserves that prefix for fields, so these locals read like class members, and that makes the handlers harder to follow and review. The names are also vague about what they hold. Rename these locals to plain camelCase names that say what they contain. Behaviour must stay exactly the same, and the two init paths (normal and after-error) should stay consistent with each other.

OnInitComplete and OnInitCompleteAfterError are nearly identical. Each pulls an InitData out of the ServerRequest into a local called _data. When ServerManager.workOffline_Profile or workOffline_Balconomy is set, each either reads offlineProfile.json or offlineBalconomy.json from Application.persistentDataPath into a local _fileContents and deserializes it over _data.user or _data.balconomy, or writes the current value out as JSON. After that, each installs the balconomy, stores access_token on ServerManager and ServerSetup, and picks the password. It starts OneSignal, sends the UserObjectId tag, saves cloud credentials and installs the profile. Both error handlers have a FORBIDDEN case that builds a local Timer named _timer, hooks TryLoginAgain to it and starts it with 1.0f.

The trouble is only in the naming. An underscore prefix normally marks a private field, so a reader scanning _data.user or _timer.Start might think state outlives the method. It doesn't: every one of these is declared and used inside a single method or case block. "_data" also says nothing about the type or its role, while the method is all about init data.

I'll rename _data to initData, _fileContents to fileContents and _timer to retryTimer. "retryTimer" says why the timer exists, since it triggers TryLoginAgain. I thought about pulling the duplicated offline-file logic of the two init handlers into a shared helper. That would be a real improvement, but it changes structure, and the task asks only for clearer names with no change in behaviour. A pure rename keeps this safe to review. The shared helper can come separately. I'll apply the same names in both handlers so they stay parallel and any later merge is easy.

For edge cases, I need to check that none of the new names collide with anything in scope. The class may have a field called initData or fileContents; if so, the local would shadow it quietly. I have to look through the class for that before renaming. Each fileContents lives inside its own if-block, so declaring it twice in a method is still fine, the same way _fileContents was. The two retryTimer declarations sit in separate methods' switch statements, and inside each switch only one FORBIDDEN case declares it, so C#'s switch-block scoping causes no conflict. The members InitData exposes (user, balconomy, access_token, password) and the PlayerJSONProfile fields (_id, userId, email) keep their names. _id in particular belongs to the serialized profile type and must not be touched, because JsonUtility maps it.

Nothing outside these methods refers to the locals, so no other file needs changes. Every use has to be renamed, though, including the arguments to SaveCloudCredentials and InstallProfile, the JsonUtility.ToJson calls in the write branches, and the OneSignal.SendTag call. Otherwise it won't compile.

There's no new behaviour for a test to cover, so a successful compile is the main check. If there is an existing test or manual run, it should confirm that both init paths still install the balconomy and profile, set the access token, keep the server-supplied password when there is one, and read or write the two offline JSON files the same as before. A FORBIDDEN error should still schedule TryLoginAgain after one second.